When choosing a model (modèle) for a demande, the article picker opens in its default mode and not the restricted one that model selection needs. Picking a model should open the article picker in that mode. Tests should also cover changing the client of a demande.

In DemandeViewModel, the branch that starts article selection for the modèle calls dialogService.SelectArticle() with no argument, so the picker opens in its default mode. For a model choice it should be opened in the mode set by the boolean argument, so I pass true. The result handling through SetModeleValue stays as it is. I'm not adding a separate picker method, since the dialog service already takes this argument.

In the existing DemandesTests scenario, after the navigation check, I extend the test. I clear the model, run SelectModeleCommand, and assert that the last dialog call recorded by app.Dialogs is "SelectArticle" with true as its first argument. That pins the mode. While I'm in this test, I also cover re-selecting a client. I clear the client, queue an answer for "SelectClient" with Id 2, and execute SelectClientCommand. Then I check that the saved demande's ClientId becomes 2 and that vm.Client shows the new Intitule.